The scene built at startup lacks the component that shows state labels, so nothing that relies on it works. The same setup also has to give the bag panel a camera that draws the character. Both should exist once the scene is built.

The table in Scene is an array of single-type arrays. It runs from TaskJiaoChengControl through RPCAll, PlayerAI and EquipEnhance, and ShowLblState is not in it. Whatever walks this table probably creates one object per entry. ShowLblState is never listed, so it is never set up. I add it as its own entry, `new[] { typeof(ShowLblState) }`, in the same form as its neighbours. Putting it last keeps the position of every existing entry the same. That probably matters if anything refers to these entries by index, which still needs a look.

I could build it by hand in SceneData, the way the bag camera is being built as a child with Scene.Child. But ShowLblState stands alone like the other table entries, not as a child of one object, so the table fits better. The bag camera is different. It belongs under aw, so in SceneData I create "randCam" with Camera and rendercamerapic and assign aw.randCam before Scene.Wire runs. A test should check that a built scene has exactly one ShowLblState, that aw.randCam is set, and that the existing entries are still created.